The executive dashboard gives numbers that are off in three places. Working capital counts receivable and payable entries from deleted documents, and inventory counts stock entries whose parent document is deleted, while cash already leaves those out. The credit-limit overrun alert merges two different parties that share a name and credit limit into one row, which inflates the balance and hides who owes what. The gross-profit-by-item breakdown never puts a line under "Unmapped" when its item is missing; it shows an empty label. These figures should agree with the rest of the books.

The working-capital query sums three balances as at `to`: inventory from stock_ledger, and receivable and payable from gl_entry joined to account and doc. Each one filters on the row's own is_deleted flag and on doc_date, but none checks d.is_deleted. The cash query above it does exclude deleted documents, and the comment above the working-capital query openly says that receivable and payable don't. So soft-deleting a document leaves its ledger rows counted whenever the rows themselves weren't flagged. I want all three subqueries to add NOT d.is_deleted. Each one already joins doc as d, so adding the condition to each WHERE is enough, with no new joins. The comment then needs to say that all three match cash.

The overdue-credit query groups by p.name and p.credit_limit, and the comment describes that merging as if it were intended. It is really a bug. Two customers called "ABC Traders" with the same limit become one row with a combined balance. That row can cross the limit even when neither party does on its own, and it also takes one of the three LIMIT 3 places. Grouping by p.id fixes the identity problem. I keep p.name and p.credit_limit in the GROUP BY as well. Postgres would probably accept them as functionally dependent if id is the primary key, but listing them costs nothing and avoids relying on that. The HAVING and ORDER BY clauses still use p.credit_limit, so it must remain groupable. The output tuple stays (Name, Balance, Limit). Duplicate names can now appear as separate rows, which is correct, although the UI has no way to tell them apart by label. I leave that as it is.

For the item breakdown, the label is COALESCE(concat_ws(' ', i.code, i.name), 'Unmapped'). concat_ws skips NULL arguments and returns an empty string rather than NULL when all of them are null. After the LEFT JOIN misses, both i.code and i.name are NULL, so the label comes out as '' and the 'Unmapped' fallback never applies. Wrapping the expression in NULLIF(..., '') turns that empty string back into NULL, and COALESCE then picks 'Unmapped'. An item that exists but has an empty code and a null name would also land in Unmapped. That is an acceptable edge case, and arguably the right one. I still need to check how the rest of that query groups, because if the GROUP BY repeats the label expression instead of using an alias or position, it has to change the same way. Rows whose item_id points at a missing item already shared one empty-label group, so only the label changes.

I considered switching from concat_ws to the || operator, which would give NULL for a missing item. But || also makes the whole label NULL when an item exists with only a name or only a code. NULLIF keeps the current behaviour for items that exist and fixes only the missing-item case.

Tests should pin down the following. A deleted document whose gl_entry and stock_ledger rows aren't flagged must not affect receivable, payable or inventory. Two parties with the same name and limit, each under their limit but over it combined, must produce no overdue row. Each party over its own limit must give two rows. A fact_sales_line with a null or dangling item_id must get the label "Unmapped".